The colour table code still names the live-mode row through its own program-mode enum, while the rest of the application is moving to one shared set of program-mode constants. Other modules use the same scattered, mismatched mode names, which makes it hard to tell whether two checks refer to the same mode. I want the colour palette to find its live row through the same shared live-mode value as everything else. The palette must keep its current behaviour: only the live row is filled, and lookups always read that row.

Right now `EVa_Colors` is declared with bounds (2, 15), which gives three rows of sixteen colours. `InitColors` writes sixteen `RGB` values into the row selected by `ProgramModeIndex.eLIVE`, and `EVaColor` reads from that same row whatever the current mode is. The other two rows are never written, so they stay 0. Nothing about this design is broken. The problem is the name used for the row. `ProgramModeIndex.eLIVE` is one of several spellings for "live mode" across the code base. Elsewhere I see `ProgramMode.eLIVE`, `ProgramMode.Live`, `ProgramModes.LiveMode`, `ProgramModes.LiveTracking`, `enumProgramMode.LiveMode` and `CortexMode.MODE_LIVE`. Some of those probably do not match one another, or do not match the value actually stored in `g_ProgramMode`.

The other modules in this same sweep settle on the shared constants `LIVEMODE`, `POSTPROCESSMODE` and `PRESENTATIONMODE`. The palette should use `LIVEMODE` too, so that "the live row" means the same number everywhere. I will replace every `ProgramModeIndex.eLIVE` in `InitColors` and `EVaColor` with `LIVEMODE`. I will also update the two doc comments so they name the live row by that constant and no longer mention the old enum member.

The code suggests one alternative: index the table by `g_ProgramMode`, so each mode gets its own row. That would change behaviour. The rows for the other modes are all zeros, so `EVaColor` would start returning black outside live mode. The documented contract is that it always reads the live row, and I am keeping that. A second option is to leave `ProgramModeIndex` in place and make it agree with the shared constants. That would keep a second name for the same concept alive, which is the problem I am trying to remove. A direct reference to the shared constant is simpler.

The main edge case is the numeric value of `LIVEMODE`. The row dimension only accepts 0 to 2. If `LIVEMODE` were outside that range, every write in `InitColors` would throw `IndexOutOfRangeException`. I still need to check where `LIVEMODE` is declared and confirm its value, and compare it with what `ProgramModeIndex.eLIVE` used to be. If the two differ, the data moves to a different row. That is harmless as long as both reads and writes use the same constant, which they will. `EVaColor` still takes `Index` as `ByRef Short`, and an index outside 0 to 15 still throws. Calls made before `InitColors` still return 0. I am not changing any of that.

Beyond this module, the same consolidation touches the layout manager, the toolbars, the mode switch, the marker set selector, the wizards and the splitter registration. I should search the project for any remaining references to `ProgramModeIndex` and the other old mode enums. If nothing else uses `ProgramModeIndex`, its declaration can probably go. I also need to check that each old enum member maps to the right constant. For example, the player mode now becomes `PRESENTATIONMODE`, and the live-tracking checks now compare against `LIVEMODE`.

A test should pin down the behaviour that has to survive. Before `InitColors` runs, `EVaColor` returns 0. After it runs, `EVaColor(NAVY_BLUE)` returns 13369344 and `EVaColor(RED)` returns `RGB(255, 0, 0)`. The rows other than `LIVEMODE` in `EVa_Colors` stay 0. Changing `g_ProgramMode` does not change what `EVaColor` returns. An index of 16 still raises `IndexOutOfRangeException`. A small assertion that `LIVEMODE` lies between 0 and 2 would catch a mismatch between the constant and the array bounds early.